The ingredient expander can only show ingredients with the standard item view. It needs a "tags, multiple rows" layout: the same wrapping, indented column arrangement, filled with ingredient pills instead. This brings the display styles in line with those already offered by the menu pages.

CreateIngredientsLayout builds the wrapping layout. Items stack top to bottom and wrap into a new column when height runs out, with a 17-unit left margin for the indent. It binds ItemsSource to SolbeLioProductSection.Ingredients from the inherited BindingContext. The item template is hard-wired to new DataTemplate(CreateIngredientItemView). For the multiple-row tags style I want that exact layout, but each ingredient should render as a pill. Copying the layout code would let the two drift apart. Instead I'll add an optional DataTemplate parameter and fall back to CreateIngredientItemView when it's null. Existing callers then keep today's behaviour without edits.

The new tags loader then passes the pill template into this method. I need to check that the pill template expects an ingredient as its binding context, as the default item view does. A test should confirm two things. Calling without a template still yields CreateIngredientItemView items. Passing a template applies it to every ingredient while the binding and layout stay the same.